The AT command tool misbehaves in several places. Commands and scripts still go out when AT input is off (no module or no command session). Log entries can be lost or doubled because the buffer is cleared after a background write. A script's "loop" can replay buffered lines. Echoes can show the wrong line. Pasting non-numbers into the interval box throws. Stop does nothing on a paused script. The wrong modem interface can be picked. A late or mismatched completion crashes or answers the wrong command. Resized windows are mis-centered. All of these should just work.

The send handler only returns early when strCmd is empty, so with AT input off it still sends. The quick-command buttons fill txtSingleCmd from code, so they get past the box being read-only. The script Execute handler has no such check at all. txtSingleCmd.IsReadOnly already tells whether AT input is on, so I check it in both places rather than add a separate flag that would have to be kept in step.

Logging has a race. Both senders start a Task.Run that awaits WriteFile.WriteFileAsync(_fileName, retStr) and then calls retStr.Clear(). The next command can add to retStr while the write runs. That entry is then either written with this batch and cleared, or cleared before it is ever written, and the list can change during the write. I copy retStr into a local list on the dispatcher thread and clear it there. Then the task writes that list. Every entry lands in exactly one batch. The same fix goes in both the single-command path and the script path.

In the script loop, "loop" sets file.BaseStream.Position to 0, but the StreamReader keeps buffered text. Lines after the "loop" can still be read before the restart. DiscardBufferedData after the rewind makes the next ReadLine return the first line. The echo runs through BeginInvoke at ApplicationIdle and captures the shared variable line. By the time it runs, line may hold a later command. A per-iteration copy fixes that without changing the dispatch priority.

Three handlers need smaller fixes. The interval preview does int.Parse on the existing text plus the keystroke. After a paste leaves non-digits or an oversized number, Parse throws. Using TryParse and rejecting on failure or a value over 10000 keeps the 0..10000 bound. Stop cancels cts, but cancellation is checked only after the pause gate. A paused script sits there until someone resumes it, so Stop also calls Resume. The interface lookup runs a WMI query per interface but returns the first one whatever the count. I return only when result is above 0, so it falls through to null when nothing matches. That probably matches how arrival picks it; it's worth a look to confirm.

The completion handler calls commands.Peek(), which throws on an empty queue. That happens when a reply arrives after the sender timed out and dequeued. Worse, on a request-id mismatch it still attaches an empty list to whatever is at the head and sets waitHandle. That releases the current sender with "No response" for someone else's late reply. I return early when the queue is empty or the id differs, and keep the empty-list result only for a matching id with a non-success status. The sender's dequeue after WaitOne stays as it is.

For centering, ActualWidth and ActualHeight still hold the old size until layout reruns, so I use Width and Height, which were just set. Tests should cover:
- no send or script run while txtSingleCmd is read-only;
- a "loop" script restarts at its first line;
- echoes match the lines sent;
- log files keep every entry once;
- a pasted non-number is rejected without throwing;
- Stop ends a paused script;
- a stale completion neither throws nor releases a newer command.